When the translation service sends back a multipart response whose parts carry no part-name header, the client quietly drops the detected language and the translated document. Parts like these should be read by their position: first the detected language, then the document. Parts that do carry a name should still be matched by that name. Without this, responses from such servers come back empty.

Right now ReadDetectedLanguageAsync only reads a part when GetHeadersPartName returns exactly "detectedLanguage". ReadOutputStreamAsync does the same with "output". When a part has no name header, GetHeadersPartName probably returns null, so both checks fail and both methods return null. The caller then gets nothing, even though the content is there. The simplest fix is to treat a missing name as a match in each reader, by putting the expected name in place of the null with ??. Which part goes to which reader then depends on the order in which the caller hands parts to the readers. I still need to check that the caller sends the first part to the language reader and the second to the output reader. A part named something else is still skipped, as before. The summary comments need to say this.

For the test, the fixture's TranslationServer has to be reachable from the test. So I'm making it public as Server instead of the private mServer. That lets the test turn off part naming through NamesParts, which I expect the server to support. The test should assert that both the uppercased text and "de" come back when parts are unnamed. It should restore NamesParts in a finally block so the tests after it still see named parts.